The pointer arithmetic that walks the file group descriptor array in the file-drop handling has redundant casts. An IntPtr is cast to IntPtr again, and the offset from Marshal.OffsetOf is routed through IntPtr before being widened to long. This clutters already fiddly unmanaged code. The code should read plainly while walking the descriptors exactly as before.

Right now the code reads the descriptor count. It then advances lpFileGroupDescriptor past the header to the "fgd" field of FILEGROUPDESCRIPTORW, and after each descriptor steps forward by Marshal.SizeOf(fileDescriptorType). Both spots write (long)(IntPtr)lpFileGroupDescriptor even though the variable is probably already an IntPtr, so the inner cast does nothing. The OffsetOf result, also an IntPtr, gets a redundant (IntPtr) before the (long). I drop those inner casts and keep the explicit conversion to long and back to IntPtr, so the addition still happens in 64-bit arithmetic. That holds for both 32- and 64-bit processes and gives the same values as now.

IntPtr.Add or the + operator would be another option, but that is a bigger change in style than this cleanup calls for. Behaviour is unchanged, so nothing else needs to move. Any existing test that drops multiple files, both ANSI and wide descriptors, should still see every name parsed correctly.